On a definition–event relation entity, assigning the Event or Definition navigation property, or setting the composite primary key, leaves the EventId and DefinitionId foreign-key fields stale. They should always match the related objects and the key, including an Event whose key is assigned after it is saved.

The Event and Definition setters only store the backing field, so EventId and DefinitionId stay whatever they were. When the key setter builds a KeyObject from a string, it signals ReceivedKey but never copies the event and definition ids back into the scalar properties. Code that reads EventId or DefinitionId therefore sees defaults or old values. I'll set the ids from value.PrimaryKey whenever the assigned object already has a key, and in the key setter copy both ids from the KeyObject.

A new Event may not have a key yet. For that case I subscribe event_ReceivedKey to the event's ReceivedKey event so the id gets filled in later, and I unsubscribe from the previous _event first so a replaced event can't write into this relation. Definition gets no such subscription, so an unsaved Definition leaves DefinitionId unset; that may need a look later. Null assignments leave the ids as they are. Tests should cover: assigning a keyed Event or Definition; assigning an unkeyed Event and then firing its key; replacing the Event, after which the old event's key must not change EventId; and setting the composite key.